In the tennis hit-force logic, the variable holding the bounce's vertical velocity divided by gravity is named `fallLandHigh`, as if it were a height. It is actually a time: how long the ball takes to rise to the top of its bounce. Because of the misleading name, the height checks and the fall-time choice that use it are hard to read and easy to get wrong. Give the value a name that says what it is. Behavior must not change.

The code divides `tennisBounceVelocity.y` by `PhysicsCalculate.GravityMagnitude`. That gives the time for the ball to reach the top of its bounce, not a height. The name `fallLandHigh` says otherwise. The code then computes g·t²/2 from this value to get the peak height and compares it with `bestHigh`. If the peak height is at or below `bestHigh`, the value is used directly as `fallLandTime`. Further down, the same expression is checked against both `bestHigh` and `leastHigh` (0.6) to decide whether a bounce is playable. With a name meaning height, each of those formulas looks like it squares a height, and a reader can easily "fix" it wrongly.

The cause is only naming, so I am renaming the variable to `upToTopTime` and making no other change. I am not pulling g·t²/2 out into its own peak-height variable here, even though the repeated expression invites it. That would be a separate cleanup, and keeping this step a pure rename makes it plainly free of behavior changes. The quadratic fallback for `fallLandTime` does not use this variable, so it stays the same.

Every use of the old name has to change, including both uses in the later `bestHigh`/`leastHigh` condition. I still need to search the rest of the partial class for any other reference so the build does not break. No test should see a difference. If tests already cover the hit-height or fall-time results, they should pass unchanged.